Many SqlServer plug-in source files carry using directives for namespaces they no longer reference, such as Quest.Toad.SqlServer.Doe.Common.Dependency and Quest.Toad.Uncategorized. This clutters the files, hides real dependencies and raises warnings. The unused imports should be dropped so each file lists only what it uses, with no change in behaviour.

This file imports Quest.Toad.SqlServer.Doe.Common.Dependency and Quest.Toad.Uncategorized next to a long list of other namespaces. I believe nothing in the file still resolves a type through either of those two, so they only add noise. Other files in the plug-in have the same kind of leftovers: Toad4Net.Common, Common.Interfaces, Common.Utils, SqlServer.Db and others. I'm cleaning them up in one pass alongside the new LoadingWorkflow base class. I'm removing just these two directives. The remaining Doe.Common imports and the QuestConstStrings alias stay as they are.

The risk is that a type or extension method does resolve only through one of these namespaces. Extension methods are easy to miss by eye. So the real check is that the project still compiles with no new errors or ambiguities. There is no runtime behaviour to test here. The build and the existing tests passing unchanged are what pin it down.